In the tyre item edit screen, each logo upload creates a new texture, and the previous one is never freed, so repeated uploads leak memory. A file that fails to decode still shows up as a logo and passes the "You need to upload a logo" check. Uploading should free the old logo texture and treat an undecodable file as no logo.

Right now the PhotoUploadButton click handler reads the chosen file, creates a new Texture2D(2, 2), calls LoadImage, and assigns the texture to PhotoElement.image without checking the result. Nothing ever releases the earlier texture, so every upload leaves one behind. Because an unchecked texture always exists, PhotoElement.image is never null after a failed decode, and the ErrorLogoElement check wrongly passes.

My fix keeps a local Texture2D declared just before the callback is registered. The lambda captures it, so it lives for the life of the handler and I don't need a new field. On each upload I call Object.Destroy on the previous texture, store the new one, and set PhotoElement.image to the texture only if LoadImage returned true, otherwise null. Destroy on null is harmless, which covers the first upload. A failed texture is still tracked and gets destroyed on the next upload. A test should confirm that a corrupt file raises the logo error and that repeated uploads don't pile up textures.